The wizard's stop list, like several other screens, only shows its device icons on one machine. Each image is loaded from a hard-coded absolute path under a particular developer's Visual Studio 2008 project folder. On any other computer, or after the project is moved, the icons fail to load and the list can't be built. Images should resolve relative to wherever the application runs, using the img folder that ships beside the executable. The app should then work from any install location without editing source.

In the wizard, the stop list fills itself with myListElement entries. Each entry has an icon, a unit identified by casting an integer to nameUnits.UnitName, and the action states from nameStatesController.getAction. Every icon comes from an ImageSourceConverter given the literal string "C:/Visual Studio 2008/Projects/MasterWPF/quickSilver/img/" plus a file name such as mobil.png, ramme.png, vekkerklokke.png, roykvarsler.png, innbruddsalarm.png, Lampe.png (used three times, for units 5, 4 and 6), kaffetrakter.png or tv.png. That path only exists on the machine the code was written on. Anywhere else, ConvertFromString fails or returns nothing useful, so the list breaks.

The cause is that an absolute, machine-specific folder is baked into the code. The same prefix appears in the start list, which uses getTrigger, in the wimp startElements setup, and in Common's getImageSource helper. It has to be fixed everywhere at once, or some screens keep breaking. The getImageSource doc comment describes the fixed absolute folder, so it needs rewording to say the img folder is copied beside the exe. The helper's behaviour otherwise stays the same: a null name still falls back to question.png, and the name must still be a bare file name.

I'll use the WPF site-of-origin pack URI, "pack://siteoforigin:,,,/img/" plus the file name. It resolves against the folder the application was launched from, and ImageSourceConverter accepts it directly, so each call only needs its string changed. I'm not embedding the PNGs as assembly resources with "pack://application:,,,/". That would require changing how every image is included in the project, and getImageSource takes arbitrary names at runtime, which fits loose files better. I'm also not routing these lists through getImageSource in this change. That would be tidier, but it touches more call sites than the path fix needs. Reading a base path from configuration would also be more than the problem calls for.

This relies on the build copying the img folder next to the executable. The project file still needs checking that each image is marked to copy to the output directory. Otherwise site-of-origin resolves to a folder with no images. That includes Lampe.png, the icons used only on other screens such as minlok.png, var.png and dor.png, and question.png for the fallback. Site-of-origin is the launch location, not the working directory, so shortcuts with a different working directory still work. File names in a pack URI are case-sensitive in the URI, though the file system usually isn't. I'll keep each name exactly as it is now, including "Lampe.png" with a capital L.

This list's behaviour otherwise stays the same: the same units in the same order, each still using getAction. Only the image source strings change.

A test should build the stop list from a copy of the output folder placed somewhere other than the original project path. It should check that every element's icon is non-null and loads without throwing. A unit test on getImageSource should check that a null name produces a URI ending in img/question.png under the site of origin, and that a given bare name appears unchanged after the img/ prefix.